When clearing cycle data across nodes, cycle values on timing plans that are locked get reset to zero anyway, even though the code detects and flags them as locked. Locked plans should keep their cycle. Separately, closing this view can crash when no property-grid cell is selected.

In the loop around line 254, each node is checked for a locked timing plan. When one is found, anyLockedTimingPlan is set to true, but node.SetNodeData(0, SIM_DataTypeEnum.SIM_DATA_CYCLE) runs unconditionally afterwards. So a locked node is reported as locked and then has its cycle zeroed anyway. The afterwards check on anyLockedTimingPlan probably warns the user about locked plans, which only makes sense if those nodes were actually left alone. The smallest fix is to move the reset into an else branch, so only unlocked nodes are cleared and the flag still gets set. A test should cover a mix of locked and unlocked nodes: the unlocked ones end up with a cycle of zero, the locked ones keep their original cycle, and anyLockedTimingPlan is still true.

Near line 1114, when approach_id > 0, PropertyGrid.SelectedCell.RefreshValue() is called even though SelectedCell can be null when nothing is selected, which throws before Hide() runs. Using the null-conditional operator skips the refresh in that case and still hides the view and returns output. I don't need a separate null check with an early exit, because the rest of the path should run the same way regardless.